Two structs that describe a vehicle by body, right wheels, left wheels and accessories produce different hash codes for values that are equal. Accessories is a collection, and its hash depends on instance identity, not content. This breaks their use as dictionary or set keys, such as for caching. Equal values must hash equally.

Both GetHashCode overrides fold in body, rightWheels and leftWheels with the usual multiply-by-397-and-xor pattern. For accessories they call accessories.GetHashCode(). If accessories is a List or similar reference collection, that call is reference-based. Two instances holding equal accessory contents, which Equals probably compares element-wise, then get different hashes. That breaks the hash/equality contract, so lookups in a dictionary or hash set miss.

The cheapest fix that keeps the contract is to hash only accessories.Count, while null still maps to 0. Equal sequences always have equal counts, so equal values will hash alike. I could combine each element's hash instead, but that costs more per call and depends on order matching Equals. Count is weaker at spreading values, but it is correct. I still need to check how Equals compares accessories, because Count is only valid if equality implies equal length. A test should build two structs with separate but equal accessory lists and assert that Equals and GetHashCode agree, with null accessories covered as well.